This class in WinSal still refers to types and members that the project no longer offers. Among them are the TipStatPlata enum with its county placement value, Status.Inchis, UIVersion.UIVersion_1_6, and the SENDREQUESTManager in the OnlinePaymentSender namespace, which it used to fetch the staff-statement validation response. Because of these references the class does not build. Other classes are being moved to the current communication and status types, and this one needs the same treatment. The wanted result is that it compiles again and keeps its behaviour: open payroll puts the form in "in progress" mode, the 1.6 report is chosen correctly, and response files download as before.

When a staff roster is loaded, the code switches the form to FrmPersoanaState.PersoanaInLucru if there is a payroll whose TipStatPlata is not ProcesVerbalIncadrareJudet and whose Stare is not Status.Inchis. The current statement-type enum is TipStatDePlata, and it has no county placement record type. That means the type exclusion has nothing to compare against. I remove it, so the condition checks only that a payroll exists and that its Stare differs from StatusStat.Inchis. I also rewrite the comment so it explains why no payroll is excluded by its type. A closed payroll still falls through to the closed-roster branch. If both apply, the payroll check still runs first.

The report selection switches on Globals.GetUIVersion(), and the name of the 1.6 case is now UIVersion.Ver1_06. I rename only the case label and leave the RaportStatPersonalAlege_1_6 construction and the default branch as they are. For the send-status row, the old call was SENDREQUESTManager.GetRezultatValidare with a GetResponseFileStatPersonal command. Other managers already go through WinSal.Communication.WebServiceClient with a PackageType, for example UploadPackage with PackageType.PLATA. To match them, I use WebServiceClient.GetResponse with the same guid, version and school code, pass PackageType.PERSONAL, and add a using for WinSal.Communication. I still need to confirm that GetResponse takes these arguments in this order and returns a byte array. The later null and empty-length check stays in place.

After this the class must compile. For tests: a payroll that is open puts the form in "in progress" mode; a closed payroll on a closed roster leaves it read-only; Ver1_06 picks the 1.6 report; a sent row requests the PERSONAL response with the row's Versiune; and an empty response produces no file.